There is no short way to make a new appraisal question in a data context. Callers, tests among them, must fill in every non-nullable column by hand and then insert the row. I want one call that takes a name and gives back a question with sensible defaults, already queued for insertion.

AppraisalQuestion is a row entity, and today the only way to get a new one is to build it field by field. A caller has to pick a fresh aqID and set aqFqName and aqQuestion. It also has to set the flags aqProtected, aqAnswerVariesByYear, aqIsKeyPreview and aqIsKeySummary, plus aqMeasurementUnit, and then remember to call InsertOnSubmit on the context. That is easy to get wrong and gets repeated wherever a question is needed, for example in data-layer tests that exercise scripting of pending rows.

I will add a static factory that takes the name and the context. It uses the name for both the fully qualified name and the question text, generates a new Guid, sets all flags to false and the measurement unit to 0, and registers the row with the context. Passing the context in, instead of using LandscapeDBDataContext.Default, lets tests supply their own. A test should check that each call gets a distinct aqID, that both name fields match the argument, and that the row is pending insert until SubmitChanges runs.